The script runner that drives the game headlessly cannot simulate a finger dragging something. Scripts can tap, type and touch, but nothing can scroll a scroll view or move an object by dragging. That leaves drag-driven screens, such as the upcoming tutorial parts, untestable. A script step for dragging is wanted. It should also report when a disabled scroll view refuses to move.

Today the command loop in Program dispatches script words such as type, touch/hit, tap and key to StandInPlayer and then advances one frame. No word moves anything by a finger's motion. The tutorial content being wired into GameScenes probably relies on dragging: scrolling a list, or pulling an object across the screen. A script has no way to exercise that. I'm adding a `drag <object> <dx> <dy>` command that parses the two offsets as floats, hands them to a new StandInPlayer.Drag, and runs a frame afterwards, as type and contact do. That way scripts observe the result the same way.

The behaviour splits on the target. A scroll view moves its content, and any other object moves itself. A disabled scroll view stays put, and the command prints "Drag refused" so a script can assert on it. I'm documenting this in the header comment alongside the other commands. StandInPlayer needs the Drag implementation. Tests should check that the content moves by the offset, that a plain object moves, and that a disabled scroll view refuses.